When a text value in a table contains a double quote, CSV export writes the quote as is, so the quoted field comes out broken. Our own CSV imports also read a doubled quote as two characters. Export should double quotes inside a value, and the imports should read a doubled quote back as one. That way an exported value such as say "hi", ok comes back exactly as it was.

In this manual CSV import, each value is trimmed of whitespace, then of leading and trailing double quotes, then of single quotes, and is used as is after that. A field written as "say ""hi"", ok" would keep both doubled quotes inside. The export side does not escape quotes at all, so an embedded quote there would produce a broken quoted field. Export probably needs to double pQuote inside string values, leaving values alone when the quote string is empty. On import, I collapse "" to " after the trims. The collapse has to come after trimming so the outer quotes go first. This doubling is the usual CSV convention, and a simple Replace matches the way this code already handles values.

The ImportOptions import has the same trim chain in two places, and both need the same collapse so the importers agree. I have not checked whether vals splitting on a comma inside quotes is handled upstream. It still needs a look, since the test value contains a comma. One edge case: a value that really has two quotes in a row becomes a single quote on import even if it was never escaped. The test should export a row containing say "hi", ok, check for the doubled-quote CSV text, then import it through both importers and get the original value back.